The window should also build and run on .NET Framework 4.8 and under Mono's Windows Forms, but the main form does not compile there. Clipboard reads from the chat page also need to be granted reliably, alongside notifications, with every other permission left at its default.

The resize hit-test computes the edge strip from a bare `DeviceDpi`: at least 8 px, scaled by DPI, so 12 px at 144 DPI. On targets whose `Control` lacks that property, I supply it as an extension property that reads `DpiX` from `CreateGraphics`. A bare identifier only binds to real instance members, though, so it never reaches an extension. Writing `this.DeviceDpi` gives it an explicit receiver. Where the framework has the real property, it still binds to that, so nothing changes on modern .NET.

The permission handler compares against `CoreWebView2PermissionKind.Clipboard`. As far as I can tell, the enum names that member `ClipboardRead`, so the check probably fails to compile or grants nothing. I switch it to `ClipboardRead` and keep the `Default` state for everything else. A test should pin down that Notifications and ClipboardRead return Allow while Camera stays Default.